A user whose profile row has an empty (NULL) value in an optional text field, such as code, specialization, phone, email or address, gets no profile loaded at all. Those fields are optional, so the profile should load with them left blank.

Right now every column of the profile row is read with a direct cast like (string)reader["phone"]. A NULL comes back as DBNull, so the cast throws. That drops the whole LoggedUser entry, and the caller ignores the exception. The result is that one missing phone number or email silently leaves the user without a profile. The fix is to read the five optional text columns (code, specialization, phone, email, address) with "as string". That turns DBNull into null and keeps real strings unchanged. I could check each column against DBNull.Value, but "as" is shorter. It only works for reference and nullable types, though, so it fits these columns but not the others.

The name, username, user_group_id and the bool flags keep their hard casts. A NULL there still throws and drops the entry as before, and the comment needs to say this. Code that later uses these properties may now see null where it used to get a string or nothing at all. That is probably worth a look for places that dereference them. A test should load a row with NULL phone and email and expect a profile with those properties null. A NULL in name should still produce no profile.